The segment-versus-capsule test in the barrage code is hard to read. Its dot-product locals are named aa, ee, ff, cc and ff2, which say nothing about which vectors are being multiplied. ff and ff2 even look related but hold different products. In the rock render loop, the blocked-return shrink factor is called `look`, although it scales the rock and its ember. I'd like these names to say what they hold, so the closest-point maths and the shrink logic can be checked at a glance. Collision results and visuals must stay exactly as they are.

SegmentCapsule finds the closest points between the swept segment p→q and the capsule axis a→b. It then compares their squared distance with the squared radius, and reports the parameter along p→q as `fraction`. It works from three vectors, d1 = q − p, d2 = b − a and r = p − a, and five dot products of them. Today those products are named aa, ee, ff, cc and ff2. aa is d1·d1, ee is d2·d2, ff is d1·d2, cc is d1·r and ff2 is d2·r. The letters don't follow any pattern a reader can recover. ff2 suggests a variant of ff when it is really a different product. Checking the denominator, the degenerate branches or the clamping against the geometry means decoding each name first.

I'll name each local after its operands: d1d1, d2d2, d1d2, d1r and d2r. I considered the textbook single-letter notation, but `a` and `b` are already the capsule endpoints, so those letters would clash with the parameters. The operand-based names also make the formulas readable as they stand. The denominator becomes d1d1·d2d2 − d1d2², and the t<0 re-clamp reads as −d1r/d1d1. I'm not pulling the closest-point step into a separate helper. The goal here is readability without any change in behaviour.

The main risk is changing the floating-point results by accident. I'll keep every expression in the same order and with the same operators. The 1e-8 thresholds for the degenerate segments and for the parallel-case denominator stay as they are. The signs stay too: −d1r in the t<0 branch and (d1d2 − d1r) in the t>1 branch. Every use of the old names has to be replaced, or the code won't compile, which is a useful check.

In the rock update loop, the factor applied when `s.ReturnBlocked` is set shrinks the rock over 0.14 s from ReturnStopTime. It then grows back over 0.18 s from Arrival, and multiplies both `rock.localScale` and `ember.localScale`. I'll call it `scale`, because that is what it is. The same tidy-up of unclear locals and fields is happening in a few neighbouring files. Those are pure renames too, but each still needs a look for anything that refers to the old names.

A test should fix SegmentCapsule's return value and `fraction` across the branch cases. These are: a zero-length sweep, a zero-length capsule axis, parallel segments, a crossing pair, and pairs where t clamps below 0 and above 1. A hit exactly at the radius also belongs in the set, because the comparison is inclusive. If those expected values match what the current code produces, they confirm the renamed version computes the same results.